The scale animation in the Ingrandisci behaviour is hard to read. Each axis update is buried under redundant Vector3 casts and throwaway temporaries, and the arrow script Freccia has the same clutter. I want these updates written plainly so the pulsing formula is obvious at a glance.

Behaviour must not change. At 90 degrees the scale should still reach the starting scale plus the configured x, y and z amounts, and at 0 or 180 degrees it should return to the starting scale.

Right now the update advances `gradi` and then handles each axis in the same way. It computes a float from the starting component of `iniz` plus the absolute sine of `gradi` (converted with Deg2Rad), scaled by `x`, `y` or `z`. It copies `transform.localScale`, sets that one component and writes the vector back. Every read is wrapped in a `(UnityEngine.Vector3)` cast. `localScale` is already a Vector3, and since the code reads `iniz.x` it is probably a Vector3 too, so the casts and the separate `nuovaX/Y/Z` floats add noise and nothing else.

I'll remove the casts and assign the computed value straight into the copied vector's component. I still keep the copy-modify-assign pattern, because `localScale` returns a struct copy and C# won't allow assigning to `transform.localScale.x` directly. I could fold the three axes into one read and one write. That would end in the same final scale, but keeping the per-axis shape makes the edit mechanical and easy to check as equivalent. Dropping the outer parentheses around the sine product doesn't change precedence, so the arithmetic is the same.

Freccia gets the same treatment. Its position updates become `+=` on a copied vector. The x > 10 and |y| > 6 checks read `transform.position` directly. The sprite lookup drops the extra cast through Component. A test should pin down that the scale equals `iniz` plus (x, y, z) when `gradi` is 90, and equals `iniz` at 0 and 180. For arrows, the existing life penalty past x = 10 and silent deactivation past |y| = 6 should stay unchanged.